The Cafenet minigame never hands control back to the story. When the player wins, the light turns green and the win animation plays, but the game then stays on screen. When the player loses, the game-over page appears, but its continue button does nothing. The player is stuck either way.

A win should return success to the story once the win animation has had time to play. Pressing continue after a loss should return failure. In both cases the story should resume normally, unfrozen, with the loading overlay gone and the street ambience playing again.

Today `MG_Cafenet.Win` sets the light to `_winColor` and fires the animator's "Win" trigger, and nothing else happens. `OnContinueClick` has an empty body. The class already derives from `StoryAdditive.AdditiveBase`, so the story opens it with `PlayAdditive` and waits for a result callback. Because the minigame never ends its additive, that callback never runs and the scene is never unloaded.

The fix in the minigame is small: it has to call `EndAdditive` with true on a win and with false from the continue button. For the win, I don't want to end at the moment of the click, because the win animation would be cut off. I could hook an animation event at the end of the "Win" clip, but that ties the ending to the animator asset. The test's animator only records triggers, so that path could not be checked there. A delayed call of 4 seconds after the trigger is simpler and can be tested. One thing I still need to look at is which clock that delay runs on. The game runs at a `timeScale` of 0.1 during play, and I'm not certain how the timescale stands once a win is reached.

The current tests build the minigame on its own with `Make` and never go through the story. They only pin lights, the animator trigger and the game-over page, so they cannot show whether anything comes back. I want the test to open the minigame the way the story does. An `InteractivePoint` job calls `P.PlayAdditive` with a scene name and captures the result. The minigame component is created when that scene reports itself loaded through `SceneManager.sceneLoaded`. The test also stops the street ambient source after entering, so it can check afterwards that the ambience really resumes rather than having been left running.

What the test should pin down after a return is this: the result value matches the outcome, the minigame object is gone, the story is no longer `Frozen`, `BlackLoading` is inactive, and the street source is playing. For the win, the existing assertions stay: a miss first, then a hit gives the green light and the "Win" trigger. After 3.8 seconds the game must still be present and frozen, and about 0.3 seconds later it must be back in the story with true. That brackets the 4-second delay from both sides. For the loss, the existing checks also stay: red light, no game-over page yet, then the page after a little over 2 seconds. Clicking continue must then give false.

I'll merge the win and loss cases into one test that runs inside a single story, one scene after the other. That also checks that a second `PlayAdditive` works cleanly once the first has returned, which two separate tests would not cover.